The converter unit tests assert, besides the real conversions, that a wrongly typed or null input makes the converter crash: an int instead of a long for the size, an int instead of a double for the time span, a string instead of a LogType, a null for the cursor. Those crashes are not behaviour anyone asked for, and asserting them makes the suite resist any later change to it. The tests should cover only the conversions the UI depends on.

Four of the converter tests check the intended mapping and then add an Assert.Throws. SizeConverter must turn 1572864L into "1 Мб" but throw InvalidCastException for the same number as an int. The time converter must throw when ConvertBack gets 1500 rather than 1500.0. The log-type image converter must throw for the string "Error". The cursor converter must throw NullReferenceException for null. These exceptions probably come from an unchecked cast or an unboxing inside each converter. Nobody designed them, and keeping them under test turns an accidental crash into a contract. I remove those four assertions and keep every positive one, including the check that an unknown LogType value such as (LogType)7 gives null, because that fallback is real behaviour.

I am not changing the converters here, so they most likely still throw on these inputs. The tests just stop saying so either way. I could assert a friendlier result such as null or DependencyProperty.UnsetValue, but that would mean choosing and building new behaviour, which is beyond this cleanup. The same pass also tidies the other test files, where duplicated helpers like LogIn, Row, NewUser and Media are being gathered into the shared site fixture. After this, these converter tests should pin down only the documented input-to-output pairs.